When a car is at or above top speed, pressing the brake does nothing, because no drive force is applied once the speed cap is reached. Braking should always slow the car, and at top speed the gas should still keep it driving.

Today `updatePhysics` pushes the body along its heading only when the wheels aren't locked, the mode isn't `DriveMode.Nothing`, and `body.velocity.magnitude < maxSpeed`. The speed check gates both directions the same way. So once the car reaches `maxSpeed`, both gas and brake are dropped. Reverse acceleration is exactly what the player needs at that point, and it never arrives. The cap is meant to stop speeding up, not slowing down.

I'll build the force vector first, with the sign chosen by the mode. Then I apply it if the car is under `maxSpeed`, or if the force points against the current velocity. I detect the second case with a dot product below zero. A perpendicular force counts as speeding up, which is fine. Tilt torque stays as it is. A test should take the car to top speed, press brake and expect the velocity to drop clearly. It should then release the brake and press gas, and check the car moves forward again.